The discover page, which is built in code, reads platform-specific values such as the search bar height and the row font from the app resources by key, expecting plain values. Those entries come from XAML OnPlatform declarations, so code that reads them as strings or numbers gets nothing useful, and the page may not show its search bar and lists correctly. The resource lookups should yield the current platform's value. This should be covered by tests, along with a check that a fixed size typed into the auto-copy details reaches its view model.

The styles dictionary loads its XAML in InitializeComponent, and several entries are declared with OnPlatform. In Xamarin.Forms, an OnPlatform entry is only resolved when XAML consumes it through the implicit conversion. A lookup such as Resources["RobotoRegularFontStyle"] as string gets the OnPlatform<T> object itself, so the cast yields null. I could change every code-side caller to unwrap OnPlatform, but that spreads platform knowledge across views and will probably be missed somewhere. So I'd rather normalise once in the dictionary constructor. After InitializeComponent, I walk a copy of Keys, because I'm writing back into the dictionary while I loop. For each entry whose type is the generic OnPlatform<>, I call its op_Implicit via reflection and store the result. Non-generic or non-OnPlatform entries are left alone. XAML consumers that reference these keys should still get a value of the right type, but that needs a look.

For tests, I want the headless platform installed and the app started, then I build DiscoverView and assert that the first child of its Grid content is a SearchBarWithCancel. That shows construction from resources doesn't throw. Separately, I bind AutoCopyDetailsView to an AutoCopyDetailsViewModel with FixedSize set to 0.01m. I find the SteppedInput's inner Entry by walking logical children and set its text to "1.5", then assert that FixedSize becomes 1.5m, which pins the two-way binding through the control.